Several private names in the device-discovery code misspell the Polish word "niezidentyfikowane" as "niezindentyfikowane". The affected names are the method that queries unidentified devices, the one that counts them, and the one that lists their IP addresses. Similar misspellings appear elsewhere in the project, for example "Lojanosciowy" and "SerserSql". These typos make the code harder to search and read, and they look careless. The names should be spelled correctly and consistently. Discovery behaviour must stay exactly the same.

In this class, the discovery routine first runs the multicast search with Wyszukaj. It then pauses via Dodatki.Poczekaj2sekund and calls OdpytajNiezindentyfikowaneUrzadzenia to query devices directly. After that it gets the leftover count from LiczbaNiezindentyfikowanychUrzadzen, logs it and reports it. The misspelling is inconsistent within the file. CzySaNiezidentyfikowaneUrzadzenia is already spelled correctly, yet it calls the misspelled counting method. NiezindentyfikowaneUrzadzenia, which returns the IP list, repeats the typo. Nothing is functionally broken. The names are simply wrong Polish and do not match their neighbour, which is the whole motivation.

The fix is a plain rename of the three misspelled methods and every call site, so that all of them follow the spelling CzySaNiezidentyfikowaneUrzadzenia already uses. One alternative is to rename CzySa… to match the typo. That would spread the error, so I reject it. Another is to leave the methods alone and only correct comments, but then searching for the correct word still misses the code. The methods are private, so the rename should stay inside this class. I still need to look for the old spellings elsewhere, for example in reflection or string lookups, though that is probably not the case here. The same cleanup covers the SQL loyalty-card field and method names and the form control sql_cmbSerserSql. The control is referenced in the designer, in the settings load/save code and in the connection-string builder, and its Name string has to change too.

No behaviour changes. The build compiling is the main check. A test, if any is written, should pin down that the count of unidentified devices and the final log message are unchanged for a given device list.